Several test fixtures build their SQL with a mix of bind parameters and values written straight into the statement text: an org id of 51, a route key of 77, 'R_STATUS', 'Y' and 'N' flags, a site of 302, a status of '1', a result of 1. The same test often binds some columns and inlines others, so readers have to look in two places to see what a row holds, and the fixtures do not pass values the way the code under test does. Every data value in these setup statements and checks should be passed as a bound parameter, with the tests behaving exactly as before.

Right now the test helpers Db.Execute and Db.Query take SQL text plus a list of arguments bound as :p0, :p1 and so on. The fixtures use that mechanism only partly. In SecondSortingResultOfACell the org id 51 is written into the VALUES list while cell_sn and sec_location are bound. RoutePathOfAPartIsInOrder inlines the route key 77 in three SH_ROUTE inserts but binds it in the INV_PN insert just above. SerialStatusDataAndTooManyMatches inlines 'R_STATUS' and 'Y', and its bulk INSERT ... SELECT hard-codes 40, 302 and '1'. One check filters on result = 1 in the text, and StationDataAndErrorCodesBindToGrids writes 'Y' and 'N' into the statement.

Nothing is broken in the results, but the split is arbitrary. The same value, such as 77, is bound in one statement and inlined in the next. Literals also go through the database's own parsing and typing, while bound values go through whatever conversion the helper applies. That is probably the path the production code takes, so the fixtures should use it too. I want each statement to read as fixed SQL shape plus a visible row of data.

The approach is simple: every data literal becomes a placeholder, and the value moves into the argument list in column order. Placeholders have to be renumbered from :p0 each time, because inserting 51 ahead of cell_sn shifts everything after it. I'll keep each value's C# type matching what was written before. 51, 77, 40, 302 and the result of 1 stay ints. Status '1' and lookup_code "1" stay strings, and the flags stay single-character strings. I considered adding per-test helper methods that hide the inserts, but that changes the tests' structure for no gain. Plain binding keeps each statement recognisable.

Some things must stay in the text. In the bulk insert, :p0 || seq still concatenates the bound prefix with the seq column from seq_1_to_500. That column is part of the query, not a value, so only the prefix and the three constants get bound. The loops that build "SELECT 1 FROM " + table keep the concatenation, because a table name is an identifier and cannot be bound. Column lists stay as they are.

The other test classes get the same treatment. Their static constructors and order helpers insert ACTIVEX_AUTOMATION_DD rows, INV_PN rows, WIP_WO rows with org_id 51, lookup rows, and version-control and stop-line rows with the same inline literals. Some of their checks also filter on values like errorcode = 'E01' or seg08 = 'OUT1'. All of those should bind their values too. Decimal limits such as 4.3 and 4.1 will then arrive as doubles through the helper, so those comparisons still need a look to make sure they behave as they do now. I also need to check the remaining test files for stray inline values, so the convention is complete.

The proof is that every existing assertion still holds. SecondSortingResultOfACell must still tell PASS from NG. The route path for LKROUTE must still come back in order_no order, not insertion order. The serial-status test must still find LKS00001 and still hit the too-many-matches case from the 500 bulk rows. The grid test must still show only enabled error codes. If any placeholder number or argument position is off, these tests fail or the row lands in the wrong column, so a full run of the suite is the check I rely on.